The data grid has three column problems. First, ColumnDragTemplate is a plain CLR property, so it cannot be set from a style, and the default style cannot supply a drag visual. Second, a column's header reference can outlive the header: once the column scrolls out of view or collapses, code that uses that reference may act on a header that is no longer shown. Third, when rows are lists, cell values always come from the column's position. A bound column whose binding path names an index such as "[2]" is ignored for display, even though the comparer honours that index. Each of these should behave correctly.

ColumnDragTemplate is an auto-property on GridView. Style setters can only target dependency properties, so the default style cannot give the dragged column header a template. I'll turn it into a registered dependency property with a null default. The getter and setter stay public, so any code that sets it directly keeps working. The XML doc should say that the default style sets one. Updating that default style is a separate edit that still needs doing.

In the layout pass, `shown` is built from the frozen columns plus the scrolling columns from `_firstScrollColumn` onward. Any column outside `shown` can still hold a `_header` from an earlier pass, and consumers probably treat a non-null `_header` as meaning the column is visible. Before the headers are built, I'll walk `Columns` and clear `_header` on every column not in `shown`. Walking `Columns` rather than `_displayColumns` also catches columns that are collapsed or hidden entirely. Columns in `shown` presumably get a fresh header in the loop that follows, and I should check that this assignment really happens there. I'd rather clear the stale references in one place than add null and visibility checks at every consumer.

For list items, GetCellValue currently returns `((IList)item)[column.Index]` with no exceptions. The comparer already reads a bracketed binding path as an index, so sorting and display disagree when a column's path is "[2]" but the column sits somewhere else. If the column is a GridViewBoundColumn whose path starts with "[", I'll trim the brackets, parse the number and index the list with it. Otherwise it falls back to `column.Index`. A path like "[2].Name" would make int.Parse throw. That matches the comparer, so I'll stay consistent and not guess at nested paths here.

Tests should cover four cases. Setting ColumnDragTemplate through a Style should take effect. After scrolling horizontally, a column moved out of view should have a null `_header`, while frozen columns keep theirs. A list-backed row with Binding "[2]" on the first column should display element 2. An unbound column on list data should still use its position.